In the Newick string for a fitted unrooted tree, the final pair of nodes is written with the whole d_01 distance on each side. The path between them then reads as twice the fitted distance. Path lengths read from the string should equal the tree's fitted distances.

When the neighbour-joining loop is down to two nodes, the code takes e = D0(0, 1) and stores it once in BranchLengths(BranchNo) as a single branch. The Newick text tells a different story. It writes ":" + CStr(e) after both IDs(0) and IDs(1), whichever order they come in. A reader that sums branch lengths along the path gets 2e between the last two nodes. That distorts every distance that crosses the final branch. The X matrix and BranchLengths each count the branch once, so only the string is wrong.

Newick has no way to write an unrooted edge except as two children of the outer parentheses. So I give each side e / 2, in both order branches, and update the comment to match. BranchLengths keeps the full e. A test should parse NexusToString, sum leaf and group lengths along each path, and check the result against FittedDistances for every pair of leaves, to around 10 decimal places.